A local variable in the voltage-harmonics alarm setup is misspelled as `SqrtFacor`. The same kind of typo, `FrontLenght`, appears in the bar-chart text formatting elsewhere. These names make the code harder to read and to search. Please fix the spellings so the identifiers say what they mean. Behaviour must stay exactly the same: the alarm limits and the chart output should not change.

In the alarm method, `SqrtFacor` holds the scaling for the nominal voltage. It is √3 when `VoltageHarmonics_Source` is `Ph_Ph` and 1 otherwise. It is then used to turn the percentage `Limit` into `UnomDIV100`. The name is simply misspelled, so someone searching for "factor" will not find it. I am renaming it to `SqrtFactor` at its declaration, at both assignments and in the `UnomDIV100` formula. Since it is a local, nothing outside this method can refer to it. The formula, the condition and the `AlarmSourceID` 3007 lookup all stay as they are.

The same cleanup applies to `FrontLenght` in the bar-line formatter, which becomes `FrontLength`. It is used in the width calculation and in the `PadRight` call. Its value stays 15. I am not touching the existing comments about a zero `MaxPercent` or a negative width; that is separate from a rename. A plain rename is better than any restructuring, because the goal is readability with no behaviour change. A test does not need new cases. The project only has to compile, and existing results for the alarm limits and the chart lines should match exactly.